Starting the program with the series type dark or SeriesSetup opens no window. The window choice should match each type: SeriesSetup should get the same titled window as a start with no argument, and dark the same framed window as Neo.

SeriesControlBase.Show reads SeriesType from SeriesInstance.SE and switches on it. Its case labels are window names such as ActionTenthWindow and NavigationFullWindow. Today these are separate enum members numbered from 1004, so a real type read from the application matches none of them. The enum is being reworked so that each window name becomes another name for one type value. ActionTenthWindow becomes NULL, NavigationFullWindow becomes Neo, NavigationUnknown becomes Unknown, and so on. After that, most types land on their window case, but dark and SeriesSetup have no window name and would still fall through.

I could give those two types extra window aliases in the enum. I would rather keep the enum's one-window-per-case pattern and stack case labels in Show instead. SeriesSetup goes beside ActionTenthWindow, and dark goes beside NavigationFullWindow. C# rejects two labels with the same value in one switch, so each added label must be a value that no other case already covers. A comment above the switch should explain that each case name equals a type value. A test should pin that dark opens the same window as Neo and SeriesSetup the same as NULL, if window creation can be exercised.